On a DSP-T, when environment inputs 1 and 2 are linked and I type a frequency for a filter on input 1's PEQ page, the device applies the value to input 2's filter too. Input 2's page, though, keeps showing the old frequency in its frequency panel. The linked page should show the same value the device now holds, so the screen is not misleading.

In the frequency-change handler on the PEQ form, the handler returns early when the value is unchanged. Otherwise it writes to panelFreq only when the event source is not EventSource.Msg, and then calls GetCurve. The idea was that local edits refresh the panel and remote updates skip it. But a linked channel's page is updated by propagation from the other page, and that update probably arrives as a Msg-sourced event. So input 2's model and curve change while its panel keeps the stale number. What the panel really needs to skip is the single case where the change came from the panel itself, which I take to be EventSource.First_. I'll switch the condition to that. The existing equality check still stops re-entry when setting the panel raises its event again. I'll also reword the comment. I should check whether other handlers on this form, such as gain or Q, use the same Msg guard and have the same gap.

The test scans a DSP-T and links IntEnv inputs 0 and 1. It opens input 1's environment page, selects filter 0, and types 500 into panelFreq. It then pumps until IntEnvPart[1].FtArry[0].f0 is 500. Finally it finds the other FormPEQIntEnv, asserts that its TimeIndex is 0, and asserts that its panelFreq shows 500.